The calendar-building code for building reviews is hard to read because its working strings are called s and s1. Each holds a resource key that LoadLocalString replaces in place with localized text: the month summary's display text, a detail item's type label, and its description. A reader has to trace each call to tell which is which, and the same two names are reused across separate methods. I'd like these names to say what each string holds. Nothing about what the calendar shows or how items can be rescheduled should change.

In this file, each method that builds calendar items starts a string local holding a resource key. It then passes that local to LoadLocalString twice, once by ref and once as the key. After the call, the same variable holds the localized text. The summary method does this with "BuildingReviewMonthAssignedDisplay" and the item count, then hands the result to SummaryCalendarItem. The two detail paths, the per-review loop and the single-review builder further down, do it with "ReviewAssignedDailyType" and "ReviewAssignedDailyDesc". The second string gets rev.ReviewType.Code as its argument. Both go into DetailCalendarItem as the type and description. Because every one of these is named s or s1, the DetailCalendarItem constructor call is where confusion is most likely. It takes s in one position and s1 two positions later, and nothing in the names says that s is the type and s1 is the description.

My plan is a rename only. The summary method's variable becomes sDisplayText. The detail paths use sItemType and sDescription. I am keeping the names the same in both detail methods so they read alike. I am not introducing a helper or changing how LoadLocalString is called, even though the same ref-and-key pattern repeats. Folding it into a function would change the structure as well as the names. The goal here is readability with behavior held fixed. The other files in this namespace are getting the same kind of treatment, such as handler names that match their controls and clearer locals, so a narrow rename fits with them.

One subtlety has to survive the rename. In the loop method, SetCanReschedule(true, s) runs after the foreach and uses whatever the variable holds at that point. When reviews were processed, that is the localized type text from the last iteration. Otherwise it is still the raw key from the declaration. The renamed sItemType must be declared at the same method scope and reset inside the loop exactly as before, so SetCanReschedule sees the same value in both cases. Likewise, sDisplayText is reset to the key before each LoadLocalString call in the summary loop. That reset has to stay, or the second iteration would try to look up already-localized text as a key.

Because the variables are locals, nothing outside these methods can refer to them. Even so, I will check that the renamed declarations don't collide with any other identifiers in the same scopes. The summary method keeps combining LoadLocalString results with +=. The detail methods keep calling it without using the result. That is out of scope for a rename, and I am not touching it here.

A test should confirm that nothing visible moved. The summary items' text should be the localized display string with the count filled in. Each detail item should carry the localized type and the description built from the review type code, in the same constructor positions. SetCanReschedule should get the same type string as before, including when there are no reviews.